The main form, `zeefaktur`, is being renamed, and several of its diagram controls are getting clearer English names. The chart print form for the order diagram still reaches into the form under the old name and the old control names. Once the rename lands, the project stops building, and the order chart can no longer be printed.

The print form needs to read the same settings from the renamed form: colours, date range, year or month mode, the average line, value labels and the two category checkboxes. The printed chart should look and behave exactly as it does today.

The print routine in ChartPrintForm builds its brushes and pens from the BackColor of several labels on the main form: the background, bar 1, bar 2 and text labels. It then reads the year/month radio and the from/to date pickers to decide which periods to total through FormDataLoader.GetPeriodTotal. After drawing the axes, it checks a checkbox to decide whether to draw the average line and another to decide whether to print values above the bars. Two more checkboxes pick the category symbols shown in the legend text. Every one of these lookups goes through My.Forms.zeefaktur.

The need comes from the form rename. The form becomes ContractForm, and the companion changes elsewhere switch to My.Forms.ContractForm. Some controls also get new names. In this file that means the average checkbox becomes DiagramAverageCheckBox, and the two category checkboxes become DiagramCheckBox01 and DiagramCheckBox02. Other controls keep their existing names, including the diagaz colour labels, diagazjahrradio, the two date pickers and diagazwertecb. The FormDataLoader settings loader is being changed to write to those same new names, so this reader has to match it. Otherwise the print form no longer compiles, or, at best, it would read controls that nobody sets.

I could add a helper or a cached reference to the form so the name appears only once. That would be a bigger restructuring than the rename calls for, though. The other print routines follow the same direct My.Forms pattern and are being updated the same way, so a straight substitution keeps this file consistent with them. The drawing logic itself, including the coordinates, the scaling by 570 and the loop bounds, stays untouched.

The main risk is a mismatch between the names I use and the names the designer file actually declares. This matters most for the three renamed checkboxes, since a typo there fails the build rather than failing silently. I also need to check that I don't rename controls that the designer still declares under their old diagaz names. The settings loader keeps diagazjahrradio, diagazmonatradio and diagazwertecb, which suggests those really are unchanged.

Beyond this file, any remaining zeefaktur references in the project still need a search. The search should also cover other names the companion files show being renamed on the form, such as the connection properties that become ServerName, UserName and Password, and the flag that becomes AutoRefresh. The sibling PrintForm for the other diagram uses its own renamed controls, such as DiagramFontLabel, DiagramYearRadio and DiagramAverageCheckBox2. I need to keep those distinct so the two charts don't end up reading each other's settings. That is especially true for DiagramAverageCheckBox versus DiagramAverageCheckBox2.

A test, or at least a manual check, should confirm that the project builds. It should also confirm that after the settings load, printing the order chart honours each option from the renamed form. Year mode should produce one bar per year between the two pickers, and month mode one bar per month. The average line should appear only when its checkbox is ticked, and values should print above bars only when diagazwertecb is checked. The legend symbols should follow the two category checkboxes.